On the inventory export screen (INVEXPORT), users often type dates into the start and end date boxes instead of picking them from the drop-down. Nothing currently checks that typed dates actually limit what Load brings back. If they are ignored, a facility with several inventory periods gets all of them listed, and the wrong periods could be exported. Typing a range and pressing Load should list only that facility's inventories whose dates fall in the range. This needs to be pinned down so it cannot quietly break.

The date boxes on SAMSInventoryExportXMLForm are composite controls. The editable part is an inner c1DropDown, and typed text probably only becomes the box's value when that inner control loses focus. Setting a value through a picker and checking the result would skip that path. Whether typed text really reaches the filter used by btnLoad is exactly what still needs a look, and what I want a test to settle. If the test shows the typed text is dropped, the form's commit-on-lost-focus handling is what has to change.

I drive the screen the way the other SAMS job tests do. I open it through the menu handler mnuInvExport_Click inside InSAMSMode and set cboRIS to ZSD1. For each of cboStartDate and cboEndDate, I reach the inner c1DropDown, set its Text, and invoke OnLostFocus so the typed value is committed as it would be when the user tabs away. Then I press btnLoad and read the form's Collection member, which is an InventoryErrorFree.Collection. Going through the form's own collection, not querying the database, checks what the user actually sees listed.

For data, I give ZSD1 two inventory periods. AddInventory supplies the March one, per the test's summary. I add a June 30, 2025 InventoryReportDate row, and I capture its InventoryPeriodID with MAX so I don't depend on identity values. I give that period a material and a process row dated July 1, because an inventory with no content might not appear in the error-free collection at all, which would make a count of one meaningless. The range 2025-06-01 to 2025-12-31 excludes March and includes June. So the test asserts exactly one entry and that its InventoryPeriodID is the June one, then closes the screen.